After opening the barcodes from an archived prescription's detail page and going back, the detail page no longer behaves like the prescription it shows, so restoring it with RIPRISTINA probably fails or acts on stale data. Restoring should work the same after that round trip.

When the detail page is rebuilt from its saved configuration, configuration[0] is deserialized into prescrizioneVisita and Refresh is called. However, visitaViewModel is never rebuilt, so it still holds whatever it held before. This is probably null, or a model not tied to the restored prescription. The page then displays one object while its actions, probably including RIPRISTINA, work through a view model that does not match it. The existing UI test never leaves the detail page before restoring, so it never exercises this path.

I will create a new VisitaViewModel from the deserialized prescription right after it is assigned and before Refresh. That keeps the two in step at the single place where the prescription is replaced. Building the model lazily inside Refresh would spread the coupling around. I still need to check whether other paths assign prescrizioneVisita without rebuilding the model.

The test should go through "Vedi dettagli", then barcodeDetail, then back, and only then tap RIPRISTINA and OK. The detail it acts on is then the one rebuilt from history. It should still expect ARCHIVIA on screen and keep the checks on the list that follow.